Amazon listings waiting to be sent (status one) go out as a stock file per group with no images at all. The image fields of a listing do hold values: the keys in tBild of the article's Amazon images. Those images should be sent along with the feed, so that the listing appears on Amazon with its pictures instead of without them.

Today UploadObjectCreator builds one stock file per group. Its columns are the template's ids and its rows are the items' stored values. The class comment says no image goes along because nothing sets the image fields. That changes now: AmazonImageSetter fills the IsAnImage items, in template order, with the BildKeys from tArtikelbildPlattform, and empties any items beyond the images. So the image fields of a waiting listing now name tBild keys, and the feed call needs those keys in uploadObject.lkArtikelbild in order to upload the images under them.

Right after adding each article's row, I walk amazonGroup.Vorlage.Rows the same way the setter does, resolving each row's Id through GetItemWithId. For every image item whose Wert parses as an int, I add that key, skipping keys already in the list. Items that are empty or not numeric give no image, and the duplicate check covers two fields or articles naming the same image. The class summary needs rewriting to match. A test should send a listing with two image keys where one tBild row has no data, and check that only the other image goes along.